When the palette panel redraws a changed range of color slots, the redraw rectangle is built partly from the named size constants and partly from hard-coded numbers. If the slot width, height or spacing ever changes, the refreshed area no longer matches the cells on screen, and stale pixels remain. The invalidation area should follow the configured cell geometry.

The invalidation block computes rectLeft from COLOR_RECT_WIDTH + COLOR_RECT_SPACING, but rectRight, rectTop and rectBottom use the literal 12 + 3. A comment even admits the literals must change together with the constants. Today they probably agree, so nothing visibly breaks, but the vertical bounds are tied to the width constant's value instead of to a height at all. I want to derive every edge from the constants. The horizontal bounds use COLOR_RECT_WIDTH and the vertical bounds use COLOR_RECT_HEIGHT, each plus COLOR_RECT_SPACING. I keep the +4 margin and the +1 border terms as they are, and the comment goes because it no longer applies.

I'm not introducing a helper for the cell pitch. The four expressions are short, and the existing rectLeft line already has this form. I should check that the paint code lays out cells with the same width, height and spacing constants, or the rectangle will still be off. A test should change the height apart from the width and confirm the invalidated rectangle covers exactly rows minRow through maxRow and columns minCol through maxCol.